DBOpen_Sql only falls back to the default settings file when the path is an empty string. Passing null should do the same, but today it does not. A password or other value containing ';' or '=' also breaks the connection string. Both cases should open the right database.

At the moment DBOpen_Sql swaps in the default ls_XMLFile only when ls_sXMLFile == "". A null path goes straight on to XMLFun.GetStrXMLIni_More. It then builds the connection string by plain concatenation of server, uid, pwd and database. If a stored value contains ';' or '=', the resulting string means something else. A password like "p;w=1" would split into bogus keywords. I'll switch the check to string.IsNullOrEmpty so null and "" behave alike. Rather than hand-escaping each value, I'll build the string with SqlConnectionStringBuilder, setting DataSource, UserID, Password and InitialCatalog. It quotes values properly, and hand-escaping is easy to get wrong. The comments describing the old behaviour need updating too.

For tests, I'll have the default-file test also open with a null path and expect "ePortal". The other-file test's password becomes "p;w=1", and opening must still report database "Shop".